When a note is saved with group or company links that point to newly linked records, those groups and companies don't end up on the note. The note's own group and company lists should include the newly linked ones, together with any it already had, so sharing is kept when notes sync.

In the note update, the share-with-groups and share-with-companies sections work out the new link ids (newGroupIds, newCompanyIds). They then hand the assignment to AssignType with getters, setters and lookups on note.GroupList and note.CompanyList. AssignType looks up the target note by its id, and for this note it finds none, probably because the note is not yet saved at that point. So the new groups and companies never reach the note. The group and company updates now add a link to each note and history and rely on the record's own update to set it, so this path has to work on its own.

Rather than change AssignType, which activities still use, I set the lists directly on actType after each call. I union the new ids with the IDs already in GroupList or CompanyList, so existing links are kept, and I skip the lookup when there are no new ids. The history update has the same treatment. A test should save a note with a new group and a new company link and check that both lists hold the old and new entries.